Encrypting or decrypting a string throws whenever the key's UTF-8 length isn't a size the cipher accepts. Any key string should work, and text encrypted with a given key should decrypt with that same key, so callers needn't size keys themselves.

Both the encrypt and decrypt methods currently assign `Encoding.UTF8.GetBytes(key)` straight to `rijndaelManaged.Key`. RijndaelManaged accepts only 16, 24 or 32 byte keys, so any other length fails before the transform runs. I want to normalize the key to 32 characters by padding with '\0' via `PadRight` and truncating with `Substring(0, 32)`. I must do this the same way in both methods, or round trips break. I prefer this to hashing the key because a 32-character ASCII key keeps exactly the same bytes, so existing ciphertext made with such keys still decrypts.

There are edge cases to check. Keys of 16 or 24 characters used to be valid as they were, and they will now be padded to 32, which changes their effective key. Any stored data made with them probably needs a look. Truncation counts characters, not bytes, so a key with multibyte characters could still encode to more than 32 bytes and throw. Tests should cover round trips with short and long keys, show that a 32-character key produces the same output as before, and confirm that keys differing only after character 32 give identical ciphertext.